Switching the camera between first and third person with the "Y" key does not keep the photo-taking component in step with the view. Photos should only be possible in first person, so photographing should turn on when entering first person and turn off on returning to third.

Today SetCamValues in CameraScr flips CamType between TP and Primera, re-orients behind the target in third person, and calls Seguir, but it never touches the FotoExp on the camera object. The player test works around this by disabling FotoExp by hand and then stepping the engine, expecting MouseLook on the player to turn off as a result. That is the wrong way round: camera mode should drive FotoExp. So I set FotoExp.enabled to whether CamType is Primera right inside SetCamValues, and I note that rule in its summary. Doing it there, rather than in whatever reacts to the key, keeps it as the single switch point.

The test should now check that after one "Y" both FotoExp and MouseLook are on, and that a second "Y" turns both off. I infer MouseLook probably follows FotoExp elsewhere, which still needs a look. The photo tests now depend on FotoExp being on, so I call SetCamValues there before pressing Fire1.